When login or account registration fails with an exception, such as a network or server error, the error escapes the command and the user gets no feedback. Both flows should catch the failure and show a generic "Something went wrong, please try again." alert, so the app stays usable.

Today the login command awaits this.service.Login(UserName, Password) inside a try/finally. The finally resets the busy flag, and the comment there says so outright: the exception still escapes the command. The registration path further down has the same try/finally shape around the call that passes FirstName and LastName. In an async command, an escaping exception probably either crashes the app or disappears silently. Either way the user sees nothing useful. The fix is a catch block in each path that awaits this.dialogMessage.DisplayAlert with the title "Error", the generic retry message and false. I also need to reword the login comment so it no longer says the exception escapes.

I keep the catch broad rather than picking exception types, because any failure should give the same message. On login, result stays false after an exception. Whatever runs after the try then treats the attempt as unsuccessful, and I should check that this doesn't show a second failure alert. The finally still runs after the alert, so the busy flag resets either way. A test should make the service throw and check three things: one alert appears, the command completes without rethrowing, and the busy state clears.